The connection settings on the COM-visible interface are named valueA and valueB. Nothing in that signature says which one is the server host and which is the port. A COM client calling Set_Appserver from outside .NET sees only those two names, so it is easy to pass them in the wrong order and build a bad net.tcp address. The parameters and the fields that store them should say plainly that the first argument is the host and the second is the port.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It aborts any existing channel, then builds a new one through KactusDiscovery.ServiceWrapper, which joins them into "net.tcp://" + valueA + ":" + valueB + "/" plus the contract name without its leading I. InicializaServer reads the saved fields back to rebuild the channel before calling ProgramLogin. The behavior is fine. The problem is that the names hide what the values mean: valueA goes before the colon, so it is the host, and valueB goes after it, so it is the port.

I will rename the arguments to host and port throughout. That covers the interface IKNmIchel, the implementing Set_Appserver, the private fields (to g_host and g_port), the call in InicializaServer, and the ServiceWrapper constructor and its doc comment. ServiceWrapper needs renaming too, or the confusion would just move down one layer. I am keeping both as strings and not turning the port into an int. A type change would alter the COM signature that existing callers depend on. A rename keeps the same parameter types and order.

Nothing at runtime should change. The URL is built the same way, and the abort-before-replace logic and the reconnect path stay as they are. Any test only needs to confirm that Set_Appserver("h", "p") still targets net.tcp://h:p/ followed by the contract name, and that InicializaServer reuses those same values. Other callers pass arguments by position, so they are probably unaffected. It is still worth checking for any that use named arguments.